Loading the parent LjvAtendimento for a record in SolsaDex.BV.LjvEtlAtendimento uses search expression kinds that do not match the names the rest of the search code is moving to. Parent lookups should use one consistent set of expression names, so they all build the same IdAtendimento filter.

Right now the LoadParent search for LjvAtendimento uses three expressions. It tags the property with EntitySearchExpressionName.PropertyName, then Operator with "==", then ConstantValue with IdAtendimento. The list is serialized with SerializationManager and passed to the service as a string. Across the project the same filter is written with several different tag names: PropertyName, PropertyExpression, ComparisonOperator, ExpressionOperator, FilterOperator, OperatorName, ConstantValue, ConstantExpression, ComparisonValue and PropertyValue. Other entities are being moved to Field, Operator and Value, and this file should match so every parent lookup is built the same way.

I change only the expression kinds here. PropertyName becomes Field and ConstantValue becomes Value, while Operator stays as it is. The property name "IdAtendimento", the "==" operator and the IdAtendimento value are unchanged, and so are the serialization and the service call. IdAtendimento is still read when the search is built, so an unset key still searches for Guid.Empty. Any code that reads the serialized string probably needs a check to confirm it recognises Field and Value. A test should confirm that LoadParent serializes a Field/Operator/Value triple for IdAtendimento and still finds the right LjvAtendimento.